Full frames and region frames use different field layouts in the session stream. A full frame puts its monitor in Code and its sequence in Y. A region puts its sequence in Code and its monitor in Monitor. The viewer therefore needs a special case just to ack a full frame, and a misread field quietly acks the wrong sequence. Full frames should use the same layout as regions so both are read and acked the same way.

Today the viewer's receive loop reads a "frame" message as monitor in Code and sequence in Y. It passes those to ApplyFrame and echoes Y back in the "frame-ack". The sender builds full frames as ("frame", image, 1, sequence, monitor, false, -1), which matches that reading. Regions carry the sequence in Code and the monitor in the last argument. Because the layouts differ, the catch block needs a ternary to choose Y or Code for the zero-size ack, and anyone adding a field has to remember which layout they are in.

I'm moving full frames onto the region layout rather than teaching regions the frame layout. Regions already need X/Y for their offset, so Code and Monitor are the only free common slots. The sender now emits ("frame", image, 0, 0, sequence, false, monitor). The viewer calls ApplyFrame(image, data.Monitor, data.Code) and acks data.Code, and the failure path always acks data.Code. This is a wire-format change, so both ends must ship together, and any other producer or consumer of "frame" probably needs a check too. A test should pin down that both a successful ack and a failure ack for a full frame echo the sender's sequence, and that the frame is applied to the monitor it was sent for.